Two checkout problems. First, when the cart has same-day delivery items and the user has not picked a tip, the order summary shows a zero tip, though the cart already carries a default tip. The summary should show that tip. Second, if placing the order succeeds but a later step fails and the user retries, the order can be submitted a second time. A retry should never resubmit an order that already went through.

In the summary rebuild, UpdateSummaryViewModelDelegate gets SelectedTipAmount.GetValueOrDefault(). When no tip is chosen, that is zero. The cart, though, already holds a tip from the default option, in cart.CurrentTipAmount. So the summary total disagrees with what will be charged. I'll fall back with SelectedTipAmount ?? cart.CurrentTipAmount and update the comment to match. A test should check that with same-day products and no selected tip, the delegate receives the cart's current tip, and that an explicit selection still wins, including an explicit zero.

DoPlaceOrderAsync hands itself to GetFromApi as the retry action. The body does more than CartService.PlaceOrderAsync: it resets analytics, stores the pickup email for a guest with a pickup person, and runs more work after that. If any of it throws after the order call returned, retrying calls DoPlaceOrderAsync again and places a second order. I'll capture a local flag and set it right after PlaceOrderAsync returns. The retry lambda then returns Task.CompletedTask once the flag is set. I'm choosing this over restructuring the error handling inside GetFromApi, whose retry semantics other callers probably depend on. Because the flag is local, each user-initiated placement starts clean. A test should make a step after PlaceOrderAsync fail, invoke the retry, and assert that PlaceOrderAsync ran exactly once. A failure inside PlaceOrderAsync itself should still retry.